When a float register is made fixable and then fixed after only a few readings, it shows zeros or stale values picked at random instead of the readings it actually collected. After a single reading, a fixed value should keep showing that reading.

Setting IsFixable on a Float32 register allocates a fresh ten-slot fixable_values array. Each reading is then written into it at index correte, which wraps back to 0 at the end. Once IsFixed is set, SetValue picks a random index from 0 to 9 and reports that slot. If fewer than ten readings have arrived, some slots still hold 0, so the displayed value jumps to zero at random. Also, correte is not reset when the array is reallocated, so new readings can start partway through the array.

My plan is to reset correte and track how many slots are really filled with a counter that stops at 10. When fixed, a random index below that count reads from the array, and anything else falls back to fixedValue. I still need to check that fixedValue holds the last real reading. The test should make the register fixable, take one reading of 12.5, fix it, and confirm that twenty random reads all return 12.5.